The talk-circle NPC code turns the phone prop on and off with a bare index into handItems. Nothing tells a reader which item that number means. If the order of the hand items changes, the code would quietly toggle the wrong prop. The phone should be referred to by name.

UsableTalkCircle shows and hides the phone in three places: in StopUsing, when an NPC starts texting because there aren't enough people to talk to, and when the NPC stops texting. Each place writes npc.CurrentAppearance.handItems[1]. The handItems array is built from the names of the CharacterPrefabPreferences.HandItems enum, so index 1 is only right as long as the phone stays second in that enum. The same magic numbers show up across the project: 2 for book, 3 for cup, 4 for bat, and 1 again in UsableTalkCircleAdvanced and in the setup that attaches item 1 to the left hand.

The array is already indexed by that enum's order, so casting the enum value is the natural fix. I don't want to add a separate constant that could drift away from the enum. Nothing changes at runtime as long as phone's value is still 1. A test should check that the TextPhone animation and the phone prop are still toggled together in each of the three places.